When one batch saves both new workflow rows and rows that already carry an id, a new row can be given an id that a row later in the same batch also uses. One row then overwrites the other and data is silently lost. Every row in the batch should survive.

The save path clones the caller's rows through NormalizeRows. It reads the existing CreatedAtUtc values, then writes the clones in the order the caller gave them. Rows with WorkflowId <= 0 count as new and get an id from the database, probably the next free rowid. A row that carries an id is written under that id. So if a new row comes first and takes, say, the next rowid, and a later row lists that same id, the later write lands on the freshly inserted row. One of the two is lost.

I could pick ids for new rows myself, from the highest listed id, but that copies the database's id allocation into this code. It is simpler to write every row that carries an id first, then the new ones. Ids the caller listed are then already taken when new rows draw theirs. The two filtered sequences keep their relative order within each group. The caller's list is untouched, because only the clones are reordered. I still need to check whether anything relies on the order of the normalized rows, such as a return value or how new ids are read back.

A test should save a new row ahead of a row whose explicit id equals the id the new row would receive. It should then check that both rows exist and that the new row got a different id.